In the market consensus panel, the right-click menus of the top long and top short tables never offer Symbol Info, even though the panel's own menu has it. Users should get Symbol Info from either table, like other panels, for the instrument they clicked.

MarketConsensusPanel declares its own private SymbolInfoMenuItem. Its doc comment says the panel makes no such item, so the field is probably always null and the tables' menus skip it. The real Symbol Info item belongs to the panel base: AddSymbolInfoMenu creates it and keeps it in a private symbolInfoMenuItem. So the panel has been checking a field that nothing ever fills. Building a second Symbol Info item in the panel would copy the base's handler and wording. Instead, I give the base a read-only protected SymbolInfoMenuItem that returns its item, and I drop the panel's field. The panel's existing references then bind to the base's item under the same name.

The item is still null until AddSymbolInfoMenu has run, so the null check in the panel has to stay. A ToolStripItem can sit in only one ToolStrip at a time. Moving the item into LongContextMenu or ShortContextMenu takes it out of the panel's own menu, so I need to check where and when that move happens. A test should open each table's menu on a selected row, confirm Symbol Info is there and acts on that row's instrument, and confirm the panel's main menu still has the item afterwards.